The faculty comment view-model builder in the faculty controller stores the mentor check in a local variable whose only use is to be copied into ViewBag.IsMentor. This adds noise to an otherwise simple method. As part of a wider readability tidy-up, the method should be just as plain with behaviour unchanged.

CommentModel(id, userId) loads the project with its type and status. It calls IsMentor(userId, id) into a local isMentor and assigns that to ViewBag.IsMentor on the next line. It then sets ViewBag.ProjectId and ViewBag.Statuses and builds a CommentViewModelFaculty. If nothing later in the method reads isMentor, the local is an extra name with no purpose. Other parts of this cleanup remove similar single-use locals and rename vague parameters such as sm and src. Assigning the call result straight to ViewBag.IsMentor matches that style.

Before inlining, I need to confirm that isMentor is not used further down, for example in the object initializer. If it is, I keep the local or replace that use with ViewBag.IsMentor. IsMentor is still called once, after the project is loaded, so the order of calls and the results stay the same. The existing controller tests should pass unchanged. It is worth checking that some test still asserts ViewBag.IsMentor for both a mentor and a non-mentor.